The town's built HUD doesn't match the game's intended flow. Conversation Yes/No buttons show even on the first talk with Marta, where nothing is offered. The gamble's free spin is just a free roll instead of a spin bought by watching a video. Both should behave as designed, and tests should hold them there.

The Hud builder makes ConversationNo and ConversationYes like any other button, so they probably start active. That is why the first talk with Marta shows choices that make no sense. I'll create them with the extra MakeButton arguments, null callback and false, so they start hidden. Once hidden, HudController's plain GetComponentInChildren<TextMeshProUGUI>() lookup would miss their labels, since that call skips inactive children. So I'll pass true there as well. The gamble's GambleSpin button currently calls bonus.Roll directly. I want it to call m.ads.ShowVideoAd first and add Roll as a second persistent listener, rather than replace Roll. The button is renamed "Spin for a video", and GambleDesc is reworded to match.

In TownTests, the first-talk test should assert that neither ConversationYes nor ConversationNo is open. The gamble test should clear reports with Host.TakeReports() before the spin. Afterwards it should check that "ad: video" was reported, so a spin without an ad can't pass unnoticed. The rest of that test, taking the item, stays unchanged.